The serialization-priority cache is a static Dictionary with no lock. Several threads can do a first lookup of a type at the same time, and nothing guards that. A concurrent write can corrupt the dictionary or throw. GetPriority must be safe to call from many threads at once.

GetPriority reads _priorities with TryGetValue. On a miss it does a reflection lookup, which also searches base classes, takes the attribute's Value or 0, and stores the result. The doc comment says the cache is "not locked". Dictionary<Type,int> is not safe when a writer runs alongside other readers or writers, so the first lookups from parallel serializations are a real hazard. The companion deserialization cache has the same shape and the same gap, so I am fixing both the same way.

I will take a lock on _priorities around both the lookup and the insert, so a miss does its reflection and store inside the lock. That is simpler than ConcurrentDictionary or double-checked locking. It keeps the field type, and the cost is small for a cache that is hit by type. The comment must now say every access is locked. A test could call GetPriority for many uncached types from parallel threads. It should check that no exceptions occur and that the results match single-threaded values.